The Grasshopper goo wrappers in the EltaFen plugin are hard to read because of leftover placeholder names. In the `Ang` wrapper's `Read` and `CastTo`, in the plane, `ArmXD` and `RobotStartPose` casts, and in the robot wrapper's `CastFrom`, locals have meaningless names and there are needless temporaries and casts. The code should be tidied so the intent is obvious and reviewers can check casting and serialization at a glance. Behaviour must stay exactly the same.

In the Ang wrapper, `Read` puts the "X" value into a local called `data`, returns early when it is 0.0, and otherwise reads "angle_0" through "angle_5" into `ax`, `ax2` … `ax6` to build an `Ang`. `CastTo` compares `typeFromHandle` and `typeFromHandle2`, which say nothing about which is the stored value and which is `Q`. `Deserialize` goes through a needless `result` local, and the assignable branch copies `m_value` into `joint` before casting. I'm renaming these to `lenOfAng`, `ax1`, `valueType` and `targetType`, returning the deserialized object directly, and casting `m_value` in one expression. That keeps every read key, the 0.0 check, the AngType fallback and the return values as they are. Renaming beats restructuring here because a rewrite could quietly change how casting behaves.

I want the names to match across the other goo types too. So the `type1` locals in the Plane, ArmXD and RobotStartPose `CastTo` methods become `targetType`, and `value1` in the `RobotStartPose` wrapper's `ToString` becomes `text`. In the robot wrapper's `CastFrom`, the `v1_arm_package` pattern variable becomes `wrapper`, and I drop the explicit `(ArmXD)` cast on `wrapper.Robot`. That is only sound if `Robot` is already typed as `ArmXD` or something implicitly convertible to it, so I need to confirm that, or the build will catch it. A test should round-trip an `Ang` through Write and Read, check that "X" equal to 0.0 still leaves the value untouched, and cast to `Ang`, `AngType`, `Plane`, `ArmXD` and `RobotStartPose` as before.